The entity's OtherID attribute is typed as a Guid, but the stored values are integers, so reading it fails or gives wrong values. The server also needs to read whether a batch is active. DalleniaPrescriptionProcessHolder matches drug codes against active batches only, and the entity gives it no way to read that flag today.

Today OtherID returns Fields[aOtherID] cast to GuidField. The data is integer-valued, so the cast is wrong and callers that expect an int cannot use it. A sibling entity in the same namespace has the same OtherID accessor, and I am retyping both to IntField together so they stay consistent. I still need to check any callers that treat OtherID as a Guid and adjust them.

The server holder filters batches by activity, and this entity exposes no Active attribute. I am adding it in its own "Attributes the server uses" region, next to the PackageCoefficientType block. I am following the same pattern as that block: a name constant aActive, a typed BoolField accessor, and a StepString siaActive for expressions. The entity description probably also has to declare an Active attribute, or Fields[aActive] will fail. A test should check that OtherID reads back as an IntField, and that active and inactive batches are told apart through Active.